The SalPlan screen still uses the old `ToolButton` member names, such as `buttonQuery`, `buttonSave`, `buttonDelete`, `buttonAdd` and `buttonCopy`. The shared toolbar enum has been renamed to shorter names, and other screens are moving to it. This screen needs to build against the renamed enum. Its toolbar must keep the same buttons in the same order, and query, save and delete must behave exactly as they do today.

`GetButtons` fills `CommonButtons` with `buttonQuery`, `buttonSave`, `buttonDelete`, `buttonAdd`, `buttonBatchAdd`, `buttonCopy` and `buttonBatchUpdate`. The click switch casts `itemIndex` to `ToolButton` and branches on `buttonDelete`, `buttonSave` and `buttonQuery`. Delete sets `state = "del"` and calls `SaveCommit()`. Save calls `SaveCommit()` and shows message 3001. Query runs `DataView()`. The other screens being updated map these names to `Add`, `Delete`, `Save` and `CopyRecord`, and this screen's query button probably corresponds to `Refresh`. I'll make the same mapping here, in both the array and the case labels, so the two stay consistent. Because the switch casts the index to the enum, a label left on an old name would fail to compile. I won't replace the enum values with raw integers, because that would hide the mapping.

`buttonBatchAdd` and `buttonBatchUpdate` have no new names that I'm sure of. I'll leave them as they are, but I still need to check that they exist in the renamed enum. Two of the other screens also add a `PersonsRelatingOrganizationDC` alias to `CommonServiceProxy`, and I'll add the same one here so the type resolves the same way. A build should confirm the result. A manual check should show that query still refreshes the grid, save still shows 3001 on success, and delete still goes through `SaveCommit` with the "del" state. It should also confirm that the toolbar order is unchanged.